In the customer service code, some local variable names say the wrong thing about what they hold. The name-uniqueness check stores its matching customers in a variable called `users`. The create method builds a single new customer in a variable called `customers`. These misleading names make the code harder to read and review. The names should match what each variable holds, and behaviour should stay exactly as it is.

The name-uniqueness check runs a case-insensitive query on `evsaro_customer_master` and leaves out the customer's own row when `Id` is given. It stores that query in `users` and returns true when the count is zero. Nothing in it deals with users, so `customers` fits better. In the create method, `customers` holds one `evsaro_customer_master` instance. That instance gets the ledger rows from `Ledgers`, is added to the context and saved, and its `ID` is then passed to `GetById`. A plural name for one entity suggests a collection, so `customer` reads correctly. Sibling services have the same kind of leftover naming, such as `user` for a retailer, `dates` for a daily report, and `flag` for whether an adjustment was made. Those get tidied in the same pass so the services read alike.

This is a rename only. I am not restructuring the query, the count comparison or the catch handling, even though `Count() <= 0` could be written as a simpler check. Mixing that in would make a pure rename harder to verify. Renaming `users` to `customers` in the uniqueness method does not clash with the create method, because each is a local in its own method. I still need to change every reference in the create method: the `Add` call, the ledger loop and the `GetById(customer.ID)` call. No test should change result, because the queries, saves and return values stay identical. A build plus the existing uniqueness and create checks is enough.